Several local variable names in the database module are misleading. The value built when a group of sound time-series attachments is merged is called `secondValue`, although it is the merged result and not a second anything. The per-event and per-statistic configuration arrays are called `tomeConfig`, a name whose meaning is unclear. These names make it harder to trace how merged values and statistics documents are built. The names should say what the variables hold. Behaviour must stay exactly the same: same values produced, same documents filled, same keys checked.

In the merge routine the code builds a `Dl5SoundTimeSerieValue` from a single attachment entry and a `To` of `lastEnd`, then appends it to `newValues`. Just before that, the file name of the attachment at the last index of `newIndexes` is set to the saved merge file. So this object is the value that stands for the merged group, yet it is called `secondValue`. That name suggests a pair of values, or an ordering that isn't there. I'll call it `mergedValue`, because that is what it represents.

The two statistics blocks follow the same pattern. The first looks up `events[id].config`. The second looks up `statistics[id].config`. Each then checks that the array has exactly one element and that the id isn't already in `doc.StatisticsEvents` or `doc.StatisticsTime`. It then fills a `StatisticsMeasureDoc` or a `StatisticsTimeMeasureDoc` from element zero. The local holding the array is `tomeConfig` in both blocks, and I can't tell what "tome" is meant to convey. Plain `config` matches the property it comes from and reads naturally at every use site. I'm keeping the name identical in both blocks, because they are parallel and should read the same way.

I considered going further. I could pull `config[0]` into its own local, or factor the two nearly identical initialisers into a shared helper. I'm not doing either here. The goal is only clearer names. Changing the structure would widen the review surface and could subtly change evaluation order or nullability handling. I'll leave that for a separate change if it's wanted.

The edge case to watch with a rename is shadowing or collision. I need to confirm that no other local, parameter or field called `config` or `mergedValue` is already in scope in these methods. If one were, the new name would either fail to compile or silently bind to the wrong thing. The same check applies to any lambda or nested scope that might capture the old names. The same naming cleanup is happening in related files: `currentDa` becomes `curSelection` in the report components, and `sine` becomes `seriesParts` where time-series parts are collected before `MergeTimeSeries`. Keeping this file consistent with that effort makes sense.

Since nothing observable changes, no new test is strictly needed. Existing tests around the merge routine and around filling `StatisticsEvents` and `StatisticsTime` should pass unchanged. If coverage is thin, a useful test would pin two things. The first is that merging produces a value whose single attachment carries the saved merge file name and ends at the last end time. The second is that an id with exactly one config entry yields a document whose fields mirror that entry, while an id already present is skipped.